When a keyword rule points at a mail folder that no longer exists, delivering a matching message should not break anything. The message should stay in the Inbox and the failure should be written to the log, so the user can see why the rule did nothing and fix it.

The keyword rules already move matching messages into their target folder. What is not pinned down is what happens when that folder has been deleted after the rule was set up. The move probably fetches the target folder through RDO, and that fetch fails when the folder is gone. I want that failure contained: the message stays in the Inbox, and the error is written to the log and not thrown out of the delivery path. I still need to check whether the move code catches this today and what it writes when it does.

I'll add a test named in the same pattern as the M3 and M4 ones. It sets up an engine with two orders, binds a keyword rule for "invoice" to a new \\Mailbox\Invoices folder, then deletes that folder's directory under MailboxRoot before delivering "invoice 1". The test checks that the Inbox holds exactly that subject, and that the log contains "MoveIt: Error occurred: Could not fetch the RDO 'Move To' folder". If the code does not write that text yet, the logging has to change to match it.